The perfect-landing check in the player's platform collision handling detects Endless mode by casting gameMode to an int and comparing it with 0. That silently depends on Endless staying first in the enum. It should name the Endless mode directly, so reordering GameMode cannot break perfect-jump scoring.

When the player lands on a platform, the collision handler sets the platform's targetX from its current position. It then scores a perfect landing in two cases: when (int)GameManager.instance.gameMode == 0, or when the mode is LevelSettings.GameMode.PerfectJumps and the game has started. The first condition is just a magic number standing in for Endless. The LevelSettings summary even says Endless must stay first because callers test for 0, so the enum's order has become a hidden contract.

I'll compare against LevelSettings.GameMode.Endless directly, the same way the PerfectJumps branch already does. I'll also change the comment here to say "Endless mode" and drop the cast-to-zero note from the enum's doc comment. Behaviour stays the same while Endless is value 0. Other places that cast gameMode to an int probably exist and still need a look. A test should check that HandlePerfectJump runs in Endless at any time, in PerfectJumps only once gameStarted is true, and in Normal never.